The shared database wrapper on KZ_ZakladniEntita has a name, DbLibWrapperAAA, that says nothing about what it connects to. Every collateral card data class, BLL helper and web control that reaches the KZ database goes through it. The member should be renamed so its name says it is the KZ card's wrapper. Database behaviour must stay exactly the same.

In this class, the lookup of active debtors from LIMITY_DLUZNICI, the read of current LIMIT_PARTNER rows and SavePartners all take their DBLib from KZ_ZakladniEntita.DbLibWrapperAAA.DBLib. None of them receives a connection from the caller. The suffix "AAA" gives a reader no clue which database this is. That matters here because some callers get their connection a different way, for example through Frame.Db.GetConnectionDB(). I am renaming the member to DbLibWrapperKZ. It stays the same static wrapper, so these methods keep their queries, parameters and transaction handling. An alias or obsolete forwarding property would leave two names for a single thing, so I'd rather rename every reference in one go.

The declaration on KZ_ZakladniEntita has to change too. So does every call site: the Pojistne and question/answer data classes, the limit loader (including the Ciselnik_Mena constructor that takes the wrapper itself, not its DBLib), GetActualCollateralId and its doc comment, and the web controls that pass the wrapper's DBLib into SetVysledek, SetTvrdeOtazkyVysledek and SetBaselIIChanged. While I'm in that BLL, I'm also renaming the unclear GetZajisteniByIdCoreXXX to GetZajisteniById. I still need to check for reflection, data-binding strings or other assemblies that name the old member, since the compiler won't catch those. A clean build is the main check. A test should confirm that reading and saving limit partners still reads and writes the same rows as before.